In the schema script tests, the helper that materializes a single test row stores a whole DataTable in a local called `row`. The name misleads readers, because the object is a table holding columns and rows, not a row. The variable should be named for what it is, with test behavior left unchanged.

MaterializeRow builds a DataTable, adds one column for each selected (name, column) pair using the type from columnTypes, then adds a single row of sample values from SampleValues. It wraps the table in a DataTableReader, calls Parse(type) and asserts there is exactly one result. Because the local is named `row`, we end up with `row.Rows.Add(row.Columns...)`, which reads as if a row holds rows. Naming it `table` makes those calls read correctly. The method name can stay MaterializeRow, since it does return one materialized row object.

This is a rename of a local variable only. The column setup, the sample values, the reader and the single-item assertion stay as they are, so no new test is needed. The existing tests that call MaterializeRow should pass unchanged. The aggregation tests get a similar naming cleanup alongside this.